The Goiás incentive step of the ICMS apuração no longer builds against the adjustment-movement entity in `ImpostosMovimentoAjuste`. `CodAjusteId` is now a string code, and movements now carry a validity date (`DataVigencia`) rather than a document launch date. The step selects movements for codes 270, 147, 320, 324 and 321 and processes them in date order. It should pick up the same codes as before and process each group in validity-date order, so that ICMS Incentivado, crédito outorgado, ProGoiás and Protege adjustments are generated again.

This method pulls five groups from `_ApuracaoStore.ImpostosMovimentoAjuste`, each by a fixed `CodAjusteId`: 270 for ICMS incentivado, 147 for crédito outorgado, 320 for crédito outorgado ProGoiás, 324 for Protege ProGoiás and 321 for Progredir ProGoiás. It sorts each group by `DocLanc` and passes every movement to the matching `_servicoGeracaoAjusteApuracao` method. The comparisons use integer literals. Elsewhere in the apuração code `CodAjusteId` is read with `FirstOrDefault() ?? string.Empty`, and other queries filter on `EntidadeId`, `ImpostoId`, `CatImposto` and `DataVigencia`. So the entity now has a string `CodAjusteId` and is dated by `DataVigencia`. The integer comparisons and the `DocLanc` ordering no longer fit it.

The fix is small. I compare against the string codes "270", "147", "320", "324" and "321", and I order by `DataVigencia`, the date the other queries in the apuração use. I could parse `CodAjusteId` back to an integer. That would throw or need guarding on non-numeric codes, and it would make this the only place treating the code as a number. Comparing strings keeps it consistent with the entity. I keep the selection exactly as it is, matching on code only. Other call sites also restrict by entity, tax and `DataVigencia <= DataInicio`. Whether these groups should be narrowed the same way still needs a look, but it is a separate question from restoring behaviour.

A string comparison is exact. A code stored with padding or leading zeros, such as "0270" or "270 ", will not match. I want to confirm how the codes are stored before relying on the bare literals. Since the ordering key is now a date, movements that share a `DataVigencia` keep their source order, because LINQ's `OrderBy` is stable. The rest of the step stays as it is: `aliquotasCfops` still comes from `DBTaxOne`, and the same service methods are still called with the same arguments. The service methods receive these movements, so any property they read from them also has to exist on the reshaped entity. I need to check that.

A test should build a store containing movements for each of the five codes, plus one unrelated code. It should then assert that each service method gets only its own code's movements, and in ascending `DataVigencia` order. It should also check that a differently formatted code is not picked up by mistake.